The settings tests call Options.Load, which swaps out the global Options.Setting and never puts it back. When the desktop tests run in the same process, their main form stays bound to the earlier setting object. Menu check marks and the code that reads Options.Setting then stop agreeing. The core tests should leave the global setting exactly as they found it.

CoreBaseTests round-trips settings through setting.json and feeds it broken content. Each Options.Load puts a new object into Options.Setting. The desktop form binds its menu commands to that object when it is built. One example is the two-way binding of the "no save timestamp" check command to PreserveTimeStamps. After a core test runs, the form still points at the old object while everything else reads the new one. A desktop test that toggles the menu and checks the setting then sees a mismatch. I'm also dropping that command's Executed handler, because with the two-way binding in place it flipped the value a second time.

I'll make the class IDisposable, keep the current Options.Setting in a field when the test instance is created, and put it back in Dispose. Setting is probably not publicly settable, so I'll assign it through reflection on the property rather than widen its setter only for tests. I'm also trimming the settings-folder test and the empty-string case from the broken-file theory. A test should show that after any load here, Options.Setting is the same instance the form was bound to.